The crab boss script still refers to the game-type and layer enums under their old names and scopes: `Helpers.GameType.Story` and `Layer`. The rest of the code now uses a top-level `GameType` enum whose story value is `MainStory`, and a `Layers` enum for physics layers. Because of that, this file is out of step with the project and probably will not compile. It needs to use the current names so the project builds again. The boss must keep its behaviour: achievements, wreckage in story mode, and collider layer switching.

Today `CrabBossController` branches on game type in three places. It grants the "CrabBoss" achievement when not in the church version and not in story mode. It grants "TombSmasher" for the church version in story mode. It calls `SetBossWreckage` in story mode. All three compare against the nested `Helpers.GameType.Story`. The script also moves colliders between the enemy and boss-hit layers by casting `Layer.Enemies` and `Layer.EnemyHitBoss` to int. The other scripts I'm updating, such as `MechaController`, `EnemyHitBox` and `NewGamePopup`, now compare against `GameType.MainStory`. One script also drops a `PlayerDataSaving.GameType` qualifier. So the game-type enum is top-level with a renamed member, and this file has to follow.

The fix is a straight rename: `GameType.MainStory` for the story comparisons, and `Layers` in place of `Layer`. I'm not adding an alias or keeping the old nested enum around. Two parallel enums for the same concept would let values drift apart, and every other call site is already being moved to the single type. I need to keep each `==` and `!=` exactly as it is, so the achievement and wreckage logic is unchanged. I'm assuming `Layers.Enemies` and `Layers.EnemyHitBoss` keep the same numeric values as before, and I should check that in the enum definition. Otherwise colliders would land on the wrong physics layer without any error.

A compile of the whole project is the main check, and a search for any remaining `Helpers.GameType` or `Layer.` uses elsewhere. Behaviourally, a test should pin down a few things. Killing the non-church crab outside story mode awards "CrabBoss". The church version in story mode awards "TombSmasher". Wreckage appears only in story mode. Colliders end up on the expected layers.